The test-built main scene should wire its start and login buttons (StartBtn, GoogleBtn, FacebookBtn, GuestBtn) to real Button components. Scripted scenarios need to reach and press them the way players do, and MainScene must never receive a missing reference.

Right now the MainScene setup makes each button with Btn and then asks the result for its Button via GetComponent<Button>(). That takes a detour: I make a generic object and then look up a component on it. I still need to check whether Btn actually attaches a Button. If it does not, those four fields end up null, and MainScene fails once it wires listeners. Add<T> already makes a child that carries the given component and returns that component typed. ModalPanel uses it that way, so using it here states plainly that each field is a Button.

The message box template makes Yesbtn, Nobtn and OKbtn the same roundabout way, so those should change too. Then YesText and its siblings hang under a real Button's transform. Btn stays in use where a plain GameObject field is wanted, such as InfoBtn. The command runner should also be able to find Button as a component type and pick the n-th active one. A test should build the main scene, confirm that all four fields are non-null Buttons, and press one through a command.